With AppointmentAutoHeight turned on in the Day view, the CustomAppointmentLayout event can fire on thread-pool threads while the all-day area's heights are being measured. Handlers that touch the control or other UI state then run off the UI thread and can race each other. The event should always be raised on the control's own thread, as every other layout event is.

The control's layout is meant to be synchronous. Measuring all-day appointment heights for auto height probably fans the work out in parallel, and CustomAppointmentLayout is raised from inside that measurement. User code therefore runs on whatever pool thread does the measuring. I could marshal each event back to the UI thread or lock around it, but that keeps the parallelism and adds waits and possible deadlocks for no real gain. The simplest fix matches how the rest of the layout behaves: measure the all-day heights sequentially on the calling thread. Where that parallel loop actually lives, and whether other calculators share the pattern, still needs a look.

The test puts an all-day appointment spanning 48 hours into storage created without timers. It hosts a SchedulerControl at a fixed size, turns on AppointmentAutoHeight in DayView and calls RefreshLayout. The handler records ManagedThreadId under a lock, because the current code may call it from several threads at once. The test asserts that the list is not empty, so it cannot pass vacuously when the event never fires, and that every recorded id equals the test thread's id.